Nothing checks that a user without cancellation permissions is kept away from the deposit-refund and cancellation screens. An assistant-level login should still see the regular tab but not those two. A regression here would expose cancellation operations to staff who should not have them.

The existing UI test signs in, switches company through a second form, and confirms that form closes with Program.Empresa set to 1. It never checks what a low-privilege user sees in the main TabControl, "SEP". The main window probably hides some tab pages based on per-user flags, and that filtering is currently untested. So I want a regression check using the "auxiliar" account, which presumably lacks the cancellation flags.

I'll reuse Ui.Entrar with the same data context. I'll also reuse Ui.Campo to reach SEP and the tab pages by field name. Matching on tab text would be more fragile. The test should confirm that tabPage4 stays in SEP.TabPages, so we know the filter isn't just dropping everything. It should also confirm that tabPage5 (deposit refund) and tabPage10 (cancellation) are absent. Since Ui.Campo reads the fields, it still finds pages that were removed from the collection. Last, I dispose the form so it doesn't leak into later steps.